The current balance on the cash-flow projection tab of the cash budget form treats every cash movement as money in. Exits are stored as positive values, so they push the balance up when they should lower it. The label and the projected running balance built from it are therefore overstated.

btnFluxo_Click starts from the current cash balance in caixa_demonstrativo and then lists the open contas_rp by due date to build a running balance. Today that balance is a plain Sum(Valor) over caixa_demonstrativo. Movements carry a TipoES flag, and an exit ('S') is stored as a positive Valor, so a plain sum counts outflows as inflows. LblFSaldo shows that inflated number, and the projection probably builds on it.

I could try to correct the sign in VB after loading the rows, but the sign belongs in the SQL. A single Sum(If(TipoES = 'S', -Valor, Valor)) keeps the query one row and leaves the Val/Replace parsing as it is. Any TipoES other than 'S' still counts as positive, which matches treating entries as the default. Other screens that total caixa_demonstrativo may have the same plain sum and still need a look. The test should record the balance, insert an 'S' movement of 40, rerun btnFluxo_Click, and assert that LblFSaldo is the earlier balance minus 40.